The TCP output-channel code sends OUTPUT1 commands using bare hex numbers for the command byte (0x01, 0x05, 0x07, 0x09, 0x56 to 0x5B). A reader cannot tell which byte means mute, gain, delay, polarity, mode, AAC or the filters without a protocol sheet. The same numbers are repeated in the per-control handlers, in the full device sync, and in the mute code of the device manager, so a typo would go unnoticed. I want every one of these command bytes to have a readable name in one shared place. The bytes sent on the wire must stay exactly the same.

In the main window, each output control handler checks for TCP mode and then calls `CCommonInfo.TcpShortManager.SendDeviceCommand` with `PacketType.OUTPUT1` and a literal byte. Mute uses 0x01, gain 0x05, HPF 0x07 and LPF 0x09. Delay uses 0x56, polarity 0x57, mode switch 0x58 and mode 0x59. AAC switch uses 0x5A and AAC type 0x5B. The full-sync routine that pushes a whole device state repeats those literals, writing 0x5b and 0x5a in lowercase where the per-control handlers write them in uppercase. The device manager's mute path repeats 0x01 as well. Both mode handlers share 0x59, one sending `nMode` and the other `nSAMode`. Only the number ties them to the same command.

The problem is readability and consistency, not behaviour. The meaning of each byte survives only in nearby variable names like `bData56` and `bData57`, or in comments. That makes it easy to send, for example, the mode-switch value under the mode code without noticing. I want a named set of output command codes in the `TCPWACommunication` area, next to `PacketType` and `TCPDeviceCmdTypeData`. Every call site should then use those names cast to byte.

The sync routine already uses `TCPWACommunication.TCPDeviceCmdType.DataMasterOffset` through another overload, so one option is to add these codes there. I'd rather not widen that type. It goes to a different `SendDeviceCommand` overload, and putting OUTPUT1-specific byte codes in it would blur which codes belong to which packet type. That needs a closer look before deciding. Constants local to this window won't work either, because the manager's mute code needs the same values. A separate enum scoped to output commands, cast with `(byte)` at each call, keeps the existing byte-taking overload untouched and keeps the change mechanical.

The main risk is getting a value wrong. Each name must map to exactly the literal it replaces. Mode and ModeSwitch (0x59 versus 0x58) and AacSwitch and AacType (0x5A versus 0x5B) sit next to each other and are the easiest to swap. The payload conventions stay as they are. Mute sends 0 for muted and 255 for unmuted, as the existing comments say, while polarity, the mode switch and the AAC switch send 255 for on. The delay payload is still computed at 48000 Hz. The enum must not suggest any change to these, and I leave the payload builders and the hex-suffixed variable names alone. The `(byte)` cast is required because the parameter is a byte, and every value fits in one byte.

Besides this window, the mute calls in the device manager need the same replacement so no bare 0x01 remains for OUTPUT1 mute. In the firmware transfer code, `gstartVersionAddr` has an unclear leading "g" for a local holding the start offset. Renaming it to `startVersionAddr` fits the same cleanup and changes nothing functionally. Other OUTPUT1 call sites outside these files may still use literals. I should search for them, but I won't assume any exist.

A test should fix each named code to its numeric value: Mute 0x01, Gain 0x05, HpfFrequency 0x07, LpfFrequency 0x09, DelayTime 0x56, Polarity 0x57, ModeSwitch 0x58, Mode 0x59, AacSwitch 0x5A, AacType 0x5B. That way a later edit can't silently change the protocol. If the packet builder can be run without a socket, a stronger check is to compare the full OUTPUT1 packet for a sample mute, gain and delay command before and after the change and confirm the bytes are identical.